The option lookup method in this class keeps its table of options in a local variable called `d`. The name says nothing about what the dictionary holds, which makes the method harder to read and review. The variable should have a descriptive name. Behaviour must not change.

The method builds a dictionary that maps each OptionItem to a BaseOption. It covers the sentence index, the step type, the OKY1, OKY2 and IO2 signals and the invert flag. It returns false when the key is missing. Otherwise it uses an `as` cast to Option<T>, so a wrong generic type also gives false rather than an exception. The only problem is that the dictionary is named `d`, and a reader has to scan the whole initializer to learn what it is. I'll rename it to `options`, which matches what it holds and reads naturally next to `optionItem`.

This is a rename of a local variable only. The declaration, the ContainsKey check and the indexer all change together, and nothing outside the method can refer to the name. I'll leave the comments alone, since they describe behaviour that stays the same. Existing tests should pass unchanged. If the method has no tests yet, three cases would pin down its behaviour: a missing key such as IO1 returns false, a type mismatch returns false with a null result, and a matching type returns true.